The bulk e-mail status gadget's filter list can get stuck. If the server call that loads the bulk e-mails fails, a later refresh never rebuilds the list. New mailings then never appear in the filter. A failed load should leave the list free to be rebuilt.

Today the filter population adds an "all bulk e-mails" entry and then calls ServerProvider.Server.BulkEmailItemDB.LoadAll(), adding one FilterItem per mailing. The m_FiltersPoulated flag probably gets set to true before this loop. If LoadAll throws, the exception escapes but the flag stays set. Every later populate then believes the list is already built and skips it. I still need to confirm where the flag is set and what else clears it.

I'll wrap the loop in a try/catch that sets m_FiltersPoulated back to false and rethrows. The caller still sees the failure exactly as before, and the next populate starts over. I'd rather not swallow the exception, since the chart code probably relies on it to show an empty pie. A test should make the server unavailable (CrmStore.Current = null), wait for the empty pie, restore the store, and add a mailing. It should then expect the filter to hold four items and the chart to update.